The MessageDialogType enumeration carries a second set of alias names. There are generic or legacy labels such as SharedOperatorOptions, LocalPatternMatch, ValidationMDFRellenoEditMemoryExceed, IsScannerBusyYesNo and NoPlugInForScanner, and they sit beside the descriptive Message-prefixed entries. Callers across the dialogs are split between the two naming schemes. This makes it hard to tell which message a call site actually shows, and it keeps redundant enum members around.

We want every dialog, including the MDF rule editor's help and memory-error popups, to request its message by the descriptive name. We also want the legacy alias entries dropped from the enumeration.

In the rule editor, ShowEditRuleMemoryExceedDialog asks MessageDialog for ValidationMDFRellenoEditMemoryExceed and passes the memory value as a string. The output-help buttons for the no-match and match cases both use SharedOperatorOptions. They differ only in a boolean context flag and the advanced-mode flag: the no-match button passes false and CurrRule.GlobalData.IsAdvSettings, and the match button passes true and false. The pattern-match help button uses LocalPatternMatch with a null argument. These names say nothing about the message, and "SharedOperatorOptions" in particular misleads, because the dialog it opens is output pattern-match help.

I am removing these alias members from the enum, along with the others in the same group that other dialogs use. Every caller therefore has to move to the matching descriptive entry. Here that means Message_MDFEditRuleMemoryError, MessageMDFOutpuPatternMatchHelp and MessageMDFPatternMatchHelp. I keep the odd spelling "Outpu" because that is the existing member name; renaming it would touch more code than this cleanup needs. I could leave the aliases in place and just mark them obsolete. But the point is one name per message, and removal makes the compiler find every remaining use.

The arguments stay exactly as they are, including the true/false context flag, the isAdvMode value, and the (object)null cast that picks the overload. I still need to confirm that MessageDialog's SetMessageDialogType switch handles the descriptive members with the same argument handling the aliases had. In particular, MessageMDFOutpuPatternMatchHelp must still read the boolean context and the advanced-mode flag. If the aliases had their own case labels, those labels must go too, or the build fails. OneScannerBusy stays in the enum.

A test, or a manual check, should confirm that each of the three help buttons and the memory-exceed path still open the same text and layout. The no-match variant should still respect advanced mode.